The report command still checks each "nothing chosen" case against the old enum sentinels: no load class, no HMI, no communication module, no SCCR type, and the stopping mode without a ramp. The enums have been reworked elsewhere, so these checks no longer match what the rest of the model treats as "not selected". The report should leave these fields blank when nothing is chosen. It should show no ramp-down time when the motor just coasts down. It should warn about a missing load class in load-class simulation. All of this should agree with the data-quality and filtering code.

The report command uses several sentinel comparisons to decide what goes into the DTOs. When the calculation has not completed, it adds a notification if the load class equals ReducedOverLoadClassType.None and the simulation type is BasedOnLoadClass. It writes an empty string for HMIType when the value is HMIType.NotSelected, and does the same for CommunicationModule.NotSelected and SCCRType.NotSelected. For RampDownTime, NaN becomes "--- s", StoppingMode.NoCurrent becomes an empty string, and any other value is rounded to one decimal with halves away from zero. LoadClassSelected has the same check: BasedOnLoadClass, load class not None, and a real starting time that is not NaN.

Elsewhere the project has settled on new names for these "nothing applies" members. The data-quality presenter and the filter now compare against ReducedOverLoadClassType.Class_NotApplicable. The ramp-down logic in the model treats StoppingMode.CoastDown as the case with no ramp-down time. This command has to use the same members, or it either stops compiling or quietly compares against a value that no longer means "unselected". So I am switching it to Class_NotApplicable, None for HMIType, CommunicationModule and SCCRType, and CoastDown for the stopping mode. I considered keeping old-name aliases on the enums. I decided against it because two members that mean "nothing selected" invite exactly this kind of drift. One sentinel per enum, used everywhere, is easier to keep consistent.

The order of checks stays the same. The RampDownTime check still tests NaN first, so a coast-down with a NaN ramp time still shows "--- s" rather than a blank. LoadClassSelected still needs all three conditions. The reverse-braking check two statements before the ramp-down time is untouched. The descriptions used for non-empty fields still come from GetDescription with the report culture. I still need to check that each new sentinel really takes the place of the old member's role. That is clearest for CoastDown, because the model code now uses CoastDown where it used to compare against StoppingMode.None. Any remaining references to the old names in other presenters also need a look.

Tests should check the following. An HMI, communication module or SCCR type left at None gives an empty string in the report. A coast-down stop gives an empty ramp-down time, and a NaN ramp time still gives "--- s". A normal ramp time is rounded away from zero to one decimal. In BasedOnLoadClass mode with Class_NotApplicable, an incomplete calculation gets the notification and LoadClassSelected returns false.